The WhatsApp Web address the automated Chrome session opens is fixed in code, so it can only be pointed elsewhere by rebuilding. Operators want to set it in the program's config under the appSettings key "WhatsAppUrl", with the usual WhatsApp Web address used when unset.

When no saved driver exists, the code builds a ChromeDriver with the local user-data-dir profile. It then always navigates to a hard-coded WhatsApp Web address and sleeps 2000 ms. I want the same approach the license settings class now uses for ApiDomain: read ConfigurationManager.AppSettings and fall back with `??` to the current literal. Existing installs then behave exactly as before. A separate settings class or a constructor parameter would mean more plumbing for a single value. I write the fully qualified System.Configuration.ConfigurationManager to keep System.Configuration out of the import list. The project's reference to System.Configuration probably already exists because of the ApiDomain change, but it still needs a look.

While in the imports, I alias Keys to OpenQA.Selenium.Keys. System.Windows.Forms is also imported, so a bare Keys is probably ambiguous. The `??` fallback covers only a missing key; an empty value would still be passed to GoToUrl. A test should check both cases: with no key set, the driver opens the default address, and with the key set, it opens the configured one.